When these custom-drawn windows are activated or deactivated, or have title-bar buttons added or toggled, their repaint requests depend on the form's `Region` instead of the whole surface. The title colours and buttons should always redraw completely and at once, the same way in every form.

In this form's deactivate and activate handlers and its button setup, the code changes `FormColor` and `FontColor` or adds to `ListButtons`. It then calls `Me.Invalidate(Me.Region)`. That ties the repaint area to whatever `Region` holds, but `Invalidate(Region)` expects client coordinates. So if a shaped region is ever set, the invalidated area probably ends up offset from or smaller than what needs redrawing. When `Region` is Nothing, the call likely does the same as invalidating everything, so it only hides the intent. What I want is simply "repaint the whole form", so I'm calling `Me.Invalidate()` with no argument. I prefer that to `Refresh()`, which forces a paint right away, and to building a rectangle by hand. Neither form of the call asks for child controls to be invalidated, so child behaviour should stay as it is.

The same pattern appears in `WebBrowserWebView2`, `Ranking`, `frmTradeLineOrderLog`, `frmBidOfferSet10`, `wcFundInfoF`, `BidOfferTFEX` and `News`. I'm changing them all together so they stay consistent, and I should still search for any remaining uses. A test should check that after activation, deactivation, or adding or toggling buttons, the whole title area shows the new colours and the buttons appear, including on a form that has a custom region.